The setup-info, frontend and Steam API namespaces are being renamed from the Syrovio prefix to Spyder across the project. The main game class still refers to the old names and has to follow, or the project will not build.

Right now the top-level game class imports SyrovioSetupInfo, SyrovioFrontend and SyrovioSteamAPI. It aliases SetupInfo to SyrovioSetupInfo, and it declares and constructs its menu state as SyrovioFrontendState. Those namespaces now live under Spyder names. The achievement files already import SpyderSetupInfo, and the new frontend control sits in the SpyderFrontend namespace. So the old usings and the old type name no longer resolve. The fix is a straight rename in this file: switch the three usings and the alias to their Spyder forms, and change the menuState field and its constructor call to SpyderFrontendState.

I am not renaming the Syrovio namespace itself, SyrovioGame, or SyrovioGameState. The other files still use those, so only the moved namespaces change. Anything else still pointing at the old names, such as other states or project references, still needs a look. The check that matters is that the whole solution compiles and that the menu state still gets built from gameSetupInfo and added as a state as before.